The injector door test no longer matches the toolkit's current dialog and test-status vocabulary. It still uses the old message-box icon and button names and the old Abort/Canceled statuses that the other sampler tests have moved away from. It also ignores the procedure's approve-step event, so an approval the operator gives through the procedure never reaches the test's step confirmation. The test should build against the current names, end every aborted run with the status the other sampler tests now use, and react to approvals like the rest of the suite.

Today InjectorDoorTest walks through three steps. The constructor hooks OnEvent for the door events and Procedure_NextStep for step advancing. Each step shows a prompt with UIMessageDialog.Icons.Info and Buttons.OKCancel, and a Cancel there aborts with TESTSTATUS.Canceled. Several other paths abort with TESTSTATUS.Abort: a door-closed event that arrives before the door-open event, a failed light step (Diode board is set to "1" first), the timeout tick, and a door that is still open after the one extra MONA:DOOR? query in the pre-check. Each of these paths writes its reason into TestResult.SET_COMMENT before aborting.

The other sampler tests have already moved to the newer names. They use Icons.NoticeIcon where they used Information or Question, and Buttons.OkCancel where they used OKCancel. They also return AbortedByUser from their internal results on cancel. This test still has the old spellings, so it is out of step with them and probably no longer builds against the current dialog API. The fix I want is mechanical. Both ShowMessageBox calls get NoticeIcon and OkCancel. Every Abort call passes TESTSTATUS.AbortedbyUser, the same value in all five places, so the test has one consistent abort status. I am not adding a new status. The comment already set on each path still says why the run stopped: timeout, door order, diode board, or door left open. I still need to check whether the status enum keeps any separate value for aborts the operator did not cause.

The second gap is the approve step. TestProcedure raises Procedure_ApproveStep with two arguments, a needInputVerify flag and the user's input, and this test never subscribes to it. I want to route it to InjectorDoorTest_Procedure_ConfirmStep and pass only the userInput. A short lambda in the constructor, next to the NextStep subscription, does this without writing another named delegate type. I need to confirm that ConfirmStep takes just the input and behaves correctly when the door events have already moved the procedure on. The flag is dropped because this test has no input field that needs checking.

Edge cases stay as they are, and I should not disturb them. The door handlers and TimeOutTick call CloseCurrentVisibleMessageBox, so the step prompt can be closed with no user answer. Only an explicit Cancel result leads to the abort; any other result continues. On step index 2 the timer is still stopped with Timeout.Infinite while the test waits for the door transitions. In the pre-check the answer to the "Door is open" prompt is not read. The door is queried exactly once more, and if it is still not closed the progress goes to 1 of 1 and the test aborts.

Beyond this file, every other caller of the old icon, button and status names has to move in the same pass. The delay volume calibration and well-plate prompts are already doing so, but other callers still need checking. I also need to confirm that TESTSTATUS.AbortedbyUser is spelled exactly that way in the enum, since its casing differs from InternalTestResult.AbortedByUser.

Tests should pin down four things. Cancel on a step prompt ends with AbortedbyUser. A door-closed event before door-open sets the "Received Door Closed event before Door Open event" comment and ends with the same status. A failed light step leaves Diode board at "1". A timeout closes the visible box and aborts with the timeout comment. One more test should raise Procedure_ApproveStep and check that the user input reaches ConfirmStep.